The UI test classes each repeat the same setup boilerplate. Every one sets the device type to SEUIC before logging in. Every one writes its sound and print switches straight into the CALMEVIA30 registry key. Every one keeps its own private helper that builds a screen from the logged-in user's name, token, real name and branch. Some also point UrlHeader at a dead address by hand to simulate a lost network. This duplication makes the tests noisy, and any change to how login or settings work must be copied into every file. The tests should rely on one shared place for these steps and otherwise behave exactly as they do now.

Right now this test class has three jobs that are not about the screens it tests. Its Login sets Win32Api.strDeviceType to "SEUIC" before calling Ui.Login. Its static Switches method opens Software\CALMEVIA30 under LocalMachine and writes SelectPlaySound, SelectPrint and SelectPrintFee as DWords. It also has a generic Open<T> that takes a four-string factory and calls Ui.Show with u["username"], u["authtoken"], u["realname"] and u["branchname"]. The export and branch-import test classes carry near-identical copies of the same code. They also poke UrlHeader directly to fake a network failure.

The duplication exists because the Ui helper class only offers Login, Show, Key, Click and the like. It knows nothing about the device type the login depends on, the registry switches, or how a menu builds a screen. So each test class fills that gap itself. Setting strDeviceType to "SEUIC" is a precondition of Ui.Login, not something a test chooses, so it belongs inside Ui.Login. I'll put it there with a comment saying the login finds the SEUIC SDK. It goes right before strCompanyInfo is set.

For the screen helper I'm adding a static Open<T> on Ui that takes the user dictionary explicitly. The callers already use `using static CALMEVIA.Tests.Ui`, so a call like Open(u, (a, b, c, d) => new ImportSubmitForm(a, b, c, d)) reads almost the same as before. Ui has no instance state for the logged-in user, and the current user lives in the field u on each test class. Passing u explicitly is simpler and more honest than having Ui.Login remember the last user in a hidden static. I considered a base test class that owns u and Open. But the classes already share helpers through the static import, so a second mechanism would be worse.

For the registry I'm adding Ui.Switch(name, value), which writes one DWord under Software\CALMEVIA30. Here, Switches keeps its three-argument signature and becomes three Switch calls, so the tests that call Login with sound, print and fee stay unchanged. Login in the other classes calls Switch twice directly. The UrlHeader overrides become a shared NetworkGone() call inside their existing try blocks, with Ui.ApplySettings in the finally restoring things as before. Once all this moves, this file no longer needs `using Microsoft.Win32`, and neither do the other two. Ui will need that using instead, which I should check.

Edge cases are mostly about behaviour staying put. The device type still has to be set before HttpSubmitLoginRequest runs. Since it now happens inside Ui.Login, any test that logs in some other way would lose it, so I'll check that nothing bypasses Ui.Login. The switch values must still be written as DWord, not as strings, because the program reads them as ints. The test that logs in twice, first as admin and then as zhan with fee off, must still re-apply the switches on the second login. It does, because Login calls Switches on every call.

No new test is needed, since this is a refactor. The existing suites pin it down. The WarehouseCatchCargo, ImportSubmit, PrintBar, CwbTrack, StockScan and ScanCwbBranch tests should pass unchanged. Printed output, sounds and dialogs must match what they matched before, and the resume-prompt test that opens ImportSubmitForm three times must still see "上次操作未完成，是否继续？" and the saved counter.